In the sewer runner, hitting a solid obstacle while a nitro boost is still ramping doesn't reliably stop the road. The lingering nitro and water tweens keep pushing speed back up. For the default skin, the parts goal is also re-randomised on restart instead of staying at its set value. The collision should bring the road to a near stop and then recover normally, and the default skin's goal should stay fixed. Tests should cover both behaviours.

Today the nitro handler stores only the first stage of its road ramp in nitroTween. The ease-back to statRoadSpeed over 10 s is started untracked, and neither water tween is stored at all. So when a solidObstacles or waterObject collision happens, it kills no tween at all, and the nitro tweens probably keep calling UpdateSpeed and UpdateSpeedWater. That overwrites the stop and the 5 s ramp. The fix I'm making in the controller is to assign each stage to nitroTween or waterTween and kill both on every collision and on a new nitro. The alternative of killing all tweens globally would hit unrelated animations. I'm also making the restart keep maxCountParts for skin 0 and guarding EndLocation with isEnd.

In the rules test, right after the nitro check that speedRoad reaches maxRoadSpeed, I'll collide with obstacle prefab [0]. After 0.2 s, speedRoad should be in the range 0 to 0.5. After 5 more seconds it should equal statRoadSpeed. The skin-0 test should also pin the "parts_count" text to "0/4".